In the Edit Account form, after a successful save, a second save without leaving the form can miss the account. The form keeps writing against the account number it opened with, even when that number was just changed. Repeated edits in one session should all apply.

frmEditAccount holds oldacnt, the account number of the row being edited. It is set through OldAccount before the form loads, and every UPDATE ends in "WHERE AccountNumber=" & oldacnt. Nothing changes oldacnt after a successful Execute. So if a save changes the account number, a second save in the same session still targets the old number. That row probably no longer exists, so the update does nothing, yet the user remains on the form.

The fix is to set oldacnt = acnum right after Execute returns True. I need this in both save branches. Doing it only on success keeps the old key when a save fails. I also need to update the doc comment to say the number is followed once saved. In the test, I'll perform a second edit after the first, renaming the account to "Holiday Fund". I'll then check that the accounts list shows the new name. The earlier fee and transaction checks on account 13 should still hold.